The editor's minimap gets more expensive as maps grow. Every frame it redraws the map tile by tile, although the map itself rarely changes. The minimap should look the same as it does now, with the same red view box and black border, but its tile picture should only be rebuilt when the map changes: when a different map is opened, or when a tile is edited. Opening another map must not leave stale pixels from the previous one. The editor also needs a way to tell whether the mouse is over the minimap or dragging it, so clicks there are not treated as edits to the map.

Right now `Draw` walks the whole map every frame. It samples every second tile in both directions and paints each one as a 2x2 block. That gives one pixel per tile while halving the draw calls, but the cost still grows with map size. All of that work is thrown away each frame, even though tiles only change on an edit or a map switch. I want to paint the map once into the `BaseGame.minimap` render target and have `Draw` just blit that texture at `xStart`, `yStart`, with the red `currentArea` and black `maparea` outlines drawn over it as before. The sampling loop moves into a separate `DrawChangedMap`. That method draws at the target's origin and assumes the caller has already set the target, because switching render targets belongs to the game's draw pass and not to this widget.

For invalidation I'm using two flags instead of one. A tile edit can simply repaint over the old contents, since the 2x2 blocks cover every tile pixel. A map switch also has to clear the target, because the old map may be larger and would leave stray pixels behind. So `SetMap` raises both flags, and a lighter `MapChanged` raises only the redraw flag. `Update` currently assigns `map` directly when `GameStateGameModeEditor.currentMap` differs. It has to go through `SetMap`, or a switch would never be noticed. Both flags start true so the first frame gets painted. `DrawChangedMap` resets `ChangedMap` even when `map` is null. Resetting `ClearContents` is left to whoever does the clear, and that caller code still needs writing and checking.

Other places have to change as well. The game's draw pass must set the target, clear it when asked, and call the redraw. Tile-editing code must call `MapChanged`. The editor's input code should check the new mouse query, which looks at `mouseDownInArea` or at the mouse being inside `maparea`, before it applies tile edits. A test should check that `SetMap` and a map switch in `Update` raise both flags, that `MapChanged` raises only `ChangedMap`, and that `DrawChangedMap` clears `ChangedMap`.